The scene checker's friction-control check can list the same joint component more than once among the modified components, or leave it out. The joint should appear exactly once whenever its friction control gets fixed, wherever it lives, so the reported changes and any undo or dirty marking stay accurate.

In each of the three branches that fix a friction control, I add frictionControl to modifiedComponents and then add controlTarget only when the two components sit on different GameObjects. That test is about GameObjects, not about the list. Components that are distinct but share a GameObject lose the joint entirely. And if several friction controls drive the same joint, or the joint was already added earlier in the loop, it goes in twice. What I actually mean is "add the joint if it isn't already recorded", so I am switching each branch to a !modifiedComponents.Contains(controlTarget) check.

Contains is a linear scan, but these lists are small per scene check, so I would rather keep the list type than bring in a set that might change how callers consume it. Nothing else in the file needs to change. I also need to refresh the comment in the first branch. A test should cover two controls sharing one joint, where the joint appears once, and a control and joint on the same GameObject, where both appear.